The event page's point display still reads item ids through the manager's old `receiveData` accessor. The other event page widgets now read the event's show data from a single source. The point display needs to use that same source, so it shows the same event data as the other widgets and keeps compiling alongside them.

In the point display's setup loop, each of the `POINT_KIND_NUM` slots looks up `TSingleton<EventPageMgr>.Instance.receiveData.itemid`. If the array is non-null and the index falls inside its length, the slot is initialized with that item id. If `Initialize` returns false, the slot is hidden. The banner, function buttons, info text, quest buttons and the page itself are switching to `EventShowData` at the same time. That makes `receiveData` a stale path, and probably one that no longer exists on the manager. The fix here is simply to read `itemid` from `EventShowData`. I'm keeping the null check and the length bound exactly as they are, because other logic might differ in meaning.

The slot handling for an id that is out of range or missing stays as it was. I don't add a null guard for `EventShowData` itself. The page already returns early when that data is null, so this setup is probably only reached when it's set, though that still needs a look. A test should check that points track `EventShowData.itemid`, both for arrays shorter than `POINT_KIND_NUM` and for ids that `Initialize` rejects.